The dashboard renderer still writes the "good" green as a bare hex literal in a few places, such as the frame-time budget bar. Meanwhile "warn" and "bad" use the shared palette colours. All status colours should come from the same palette so the dashboard stays visually consistent and is easy to retheme.

The frame-time bar picks its fill from how much of the budget is used. It computes frac by clamping ms over budget to 0–1.25. Below 0.75 it uses a hard-coded 0x3DDC84u, below 0.95 it uses ColWarn, and otherwise ColBad. That green is duplicated elsewhere: the tyre wear bar hard-codes red, amber and green, and the fuel "Laps Left" row hard-codes red and the text colour. The differential panel even declares its own local colGood const. Changing the palette would therefore miss these spots.

I'm replacing the green literal with a shared ColGood alongside ColWarn and ColBad, and dropping the local colGood so that panel uses the shared one. The wear and fuel rows switch to ColBad, ColWarn, ColGood and ColText. ColGood should hold 0x3DDC84 so nothing changes visually, and I still need to confirm ColBad and ColWarn equal the literals they replace. The thresholds stay exactly as they are. A render check should confirm the bar colours at fractions of 0.5, 0.8 and 1.0 are unchanged.